Several local names across the interaction scripts are cryptic or break C# casing conventions. Examples are `Iscript`, `Canvas` as a local, `cw`/`cx` coroutines, and `data` for a handler. The aim is readable, conventional names with no change in behaviour, so the code is easier to maintain.

In InteractableMessage1's update, the component pulled off the raycast hit sits in a local called `Iscript`. The code reads it for `InteractionRadious`, compares it against `messaging.busy`, and uses its `LookAtMessage`, falling back to `message` when that is empty. The name tells a reader nothing. It also differs from InteractableMessage, which already calls the same thing `interactable`. I'll rename it to `interactable` so the two prompt scripts read alike. I'll leave the `TryGetComponent<Interactable>(out ...)` form as it is, because the aim is names, not a restyle.

The same pass covers the sibling files. The raycast bool becomes `hitting`, the parameter becomes `fromInteractable`, the Canvas local becomes lowercase, the coroutines get descriptive names, and the handler local in MouseLook is renamed. Most of these are private or local, so callers shouldn't break. Still, `ShowLookAtText` is public and its parameter is renamed, so any named-argument call sites probably need a check. The checks to run are a compile and a manual look at the prompt and dialog flows.